The V2 point cloud aligner needs to keep working now that the shared project-tree and matrix APIs it uses are changing. It must still find the "Source View" panel by its label when it opens. Its rotation readout must still decompose the model's rotation into Tait-Bryan angles and rebuild a matrix from them. Alignment and export should behave as before.

When the aligner opens, it asks the views node from GlobalSingleton.DataModel.GetViews() for the "Source View" panel with GetChild. Later, in the rotation handling, it calls getTaitBryanRotation with TaitBryanRotationOrder.XYZ and builds Rmat2 with the three-angle EMatrix3D(z, x, y) constructor. Those three calls depend on the tree and geometry APIs that are being reworked, so this file probably stops building or starts doing something different. GetChild seems to be turning into a per-class helper; DeepLearningConnection, for example, defines its own GetChild that looks up models by name. So rather than depend on it, I will search m_Children directly, keep only ENMSelectable nodes, and take the first whose GetLabel() is "Source View". That matches the first-child-with-label rule the new getNodeObject path lookup uses. If no panel has that label, node stays null, as a failed lookup presumably did before.

For the matrix, I will switch to RollPitchGyro and pass a fourth argument of 0 to the constructor. I still need to check that RollPitchGyro gives the same axis order as XYZ did, and what the fourth parameter means, so that the angles written to RotationX/Y/Z_deg do not change. A test should pin the decomposed angles for a known rotation matrix, and check that "Source View" is found.